Creating an add-on notification copies its fields by first casting the notification input to ActionResult. The add-on name, click count, next action period and trigger hours should come from the input object itself, without those casts. The cast ties this code to one concrete type and could fail at runtime if a different input type is passed.

Right now, when the helper builds an AddOnNotification, it copies the shared fields with CopyTo and sets NotificationId and the timestamps. Then it casts notificationInput to ActionResult four separate times, to read AddOnName, NoOfClicks, NextActionPeriod and NextTriggerPointInHours. ExpiryDate and CampaignType, two lines away, are already read straight off notificationInput. So the casts look left over from a time when the input type did not expose those members. If notificationInput is anything other than an ActionResult, the cast throws, which aborts the create before CommitTransaction is reached.

I'll read the four members directly from notificationInput, matching how ExpiryDate and CampaignType are handled. That only compiles if the declared type of notificationInput has these properties, and I still need to check that. Other branches in this helper may cast the same way and should get the same look. A test should create an add-on notification and assert that AddOnName, NoOfClicks, NextActionPeriod as a string, and NextTriggerPointInHours end up on the saved entity exactly as given.